The Guard.Method and Group.Prefix/Group.Postfix call sites across the patch classes are cluttered with casts that only appease the compiler. Parameter-type arrays carry (Type?) casts on their first element, and patch handlers are wrapped in explicit Func/Action casts or one-off delegate types such as CanFish. This noise makes the signatures being matched hard to read and easy to get wrong. The calls should read plainly while resolving exactly the same target methods and attaching the same handlers as today.

Today each Guard.Method call that lists parameter types in an array builds that array with a (Type?) cast on the first element, for example new[] { (Type?)typeof(int), (Type?)typeof(bool) } for ZSyncAnimation.SetBool. The cast probably only forces the inferred array type to Type?[]. A plain array of Type elements, including the entries that come from typeof(...).MakeByRefType(), should be accepted just as well, so I can drop the casts without changing which overload of SetBool, SetBoolPrefix, ZSyncAnimation_SetBool or TryCreate is matched. The by-ref entries stay as they are, since they decide whether the ref bool and ref Material overloads are found.

The same applies to handlers. Every Prefix and Postfix call currently wraps its method group in an explicit delegate type. OdinShipFishPatch even declares a private CanFish delegate only so it can pass Seated with its ref bool __result. I intend to pass the method groups directly. This depends on the project's language version or the Prefix/Postfix signatures letting a method group take its delegate type by itself, and that still needs a look. A group with more than one overload would not get such a type, so I need to confirm that Once, Gate, Claim, Seated, Combine, RevealTraders and the BetterMap handlers each have a single overload. Once the CanFish cast goes, the delegate type is unused and can be deleted.

Checking that the project builds is not enough. A test should confirm that every group still prepares and verifies under Guard. Each target must resolve to the same method, with by-ref parameters kept, and each handler must run with the same arguments. Seated should still be able to write __result, and Cart's Combine should still run as the last postfix.